For ears with a conductive component, the prescribed gain comes out wrong. The air-bone gap adjustment divides only the bone level by 5 before subtracting it from the air level. The intended rule is a fifth of the whole gap. Also, bone thresholds are looked up under an enum name that no longer matches the renamed transducer type. Targets should reflect the real gap.

The calculation computes `al` as `dataPoint.Level - boneConductionDataPoint.Level / 5`. Because division binds tighter than subtraction, only the bone value is divided. With air 60 and bone 20 this gives 56, so almost any air threshold clears the `al > 3` check and adds a large amount to the gain. The comment even spells out 56 and a total of 96. What is wanted is a fifth of the air-bone gap. So I parenthesise the difference: the same example gives 8, which is above 3, on top of 40, for 48. I also fix the comment. Points whose bone status fails `CanUseForFitting()` still skip the correction, and gaps of 15 or less still add nothing.

The enums across the interfaces are being renamed (Bone, UCL, Binaural, PredictedRecd/PredictedReug). So the bone-curve lookup has to match on `TransducerType.Bone`, or it will not compile. A test should pin air 60 / bone 20 at 2000 Hz to a gain of 48. It should also check that a gap of 15 (al = 3) adds nothing.